Many of the non-persistent list controllers, both Memsource and Proz, name their ObjectsGetting handler NPMemsourceVendorListController_ObjectsGetting, which looks copy-pasted from the vendor list controller. In the analysis import controller this misleads anyone reading, debugging or searching for handlers. Each controller's handler should carry a name that matches its own controller, with behaviour unchanged.

In the Memsource analysis import controller, OnActivated subscribes NPMemsourceVendorListController_ObjectsGetting to the NonPersistentObjectSpace's ObjectsGetting event, and OnDeactivated unsubscribes it. The handler answers requests for MemsourceAnalysisLanguagePart, so its name points at the wrong controller. Because it is private, nothing crashes. It just confuses anyone searching for the vendor list handler or reading a stack trace. The same stale name probably appears in the sub-domain, project and Proz list controllers, so I am renaming those at the same time, each after its own controller.

Here I rename the handler to NPMemsourceAnalysisImportController_ObjectsGetting and update both the += and the -= to match. This is a pure rename, and there is no shared base handler worth pulling out. The one real risk is the subscribe and unsubscribe names drifting apart, which would leave the handler attached after the view closes. The compiler catches an undefined name, so a build confirms it. It is still worth checking that no other code in the project refers to the old name, for example through reflection. No new test is needed. The existing list behaviour should stay the same.